The bypass outcomes for equipment status notes are being given shorter names elsewhere: "create note and update status" becomes `Both`, "update status only" becomes `EquipmentStatusEventOnly`, and "do nothing" becomes `None`. The two end-status paths in this class still start from and test against `NotByPassed`, which no longer matches that set. They must follow the new names so the code builds and end notes are still written in the default case.

Both methods here start `equipmentStatusNotes` at `ByPassEquipmentStatusNotes.NotByPassed`. After the connection block, they call `InsertNotesRequestFromDataEntry` with `StatusNotesUpdateType.EndNotes` only when the value is `NotByPassed` or `ActiveRecord`. `ByPassEquipmentStatus`, the add-status branches and their comments are moving to `Both`, `EquipmentStatusEventOnly` and `None`. So `NotByPassed` either disappears or drifts from what the helper returns. In meaning, "not bypassed" is the case where nothing is skipped, which is the new `Both`. I replace the initial value and the equality test in both methods with `Both` and keep the `ActiveRecord` arm as it is.

I could map `NotByPassed` to some other member or add an alias, but that would keep two names for one outcome, and this rename exists to remove that. `ActiveRecord` is not part of the rename, so I still need to confirm it remains a member of the enum. I also need to check the code between the initialisation and the check. The variable is probably reassigned there from the bypass helper or a similar call, and whatever it receives has to be one of the new members for the condition to mean what it did before. A test should pin down that an end-status request with the default outcome writes `EndNotes`, and that `None` and `EquipmentStatusEventOnly` do not.